In the hat shop, moving to the next hat breaks when the current character has no hat joint. The preview should then simply show no hat, and the shop should keep working: "Next" still moves on and shows the next hat's name, such as Bowler.

The shop tests already buy a hat and check coins and the selected state. What they do not cover is a character without a hat joint. The test builds that case by placing a HatObjectController under a "Bare" object that has no joint, then taps Next. In that state the preview code probably looks up the joint and uses the result without checking it. That would throw, and the text for the next hat would never be set. The fix belongs where the preview attaches the hat. If the joint is missing, it should hide or skip the hat model and not fail, and the name, price and button updates should still run.

I'd rather handle the missing joint inside the controller than make every character carry a dummy joint. Characters without one are plausible, and the shop has no business depending on that. The test should pin down that "TextHatName: Bowler" comes back after the tap. The save check that follows it should still give coins 100, active hat 1 and purchased [0,1]. That shows the bare preview neither changes the selection nor corrupts the save.